Clearing the group key field in the connection manager should turn security off, both at once and after saving and reopening the manager. Today an empty key is treated as a key rather than as no key. New connections should also get unique default names even when earlier entries are still unsaved.

The GroupKey setter currently turns off security only for null. Any other text, including an empty string, goes through GroupKeyStringToByte and is stored as an EncryptedBuffer. Clearing the text box therefore probably leaves a non-null BackboneKey, so IsSecureEnabled stays true. I am treating null and empty the same way with string.IsNullOrEmpty. I am not special-casing the text box binding, because the store is what has to end up without a key. The test sets "01 02 1F", clears the key with "", saves, and opens a fresh ConnectionManagerViewModel. It asserts that IsSecureEnabled is false on both managers and that the reopened GroupKey is null.

SearchUniqueName checks only ConfiguredConnections, so unsaved entries in ConnectorParameterList can produce duplicate names. It now also checks DisplayName in that list. Because of this, the existing naming test's expected names each gain one more suffix: "New connection (0) (1)" and then "New connection (0) (1) (2)". The suffixes still accumulate rather than replace one another.